The quote board's column show/hide dialog misbehaves. Closing it with the window's close button leaves the board unable to open it again, even though the board reuses the same window. The implied-volatility entry shows as "CIV" alone, and the put side's PIV column is not tied to it. Users need the dialog to reopen reliably and to treat CIV and PIV as one column pair.

The dialog builds colDatas once, from the call grid's DataGridTextColumns. It matches each to a put column by the same header name. The call side's implied-volatility column is headed "CIV" and the put side's probably "PIV", so that lookup finds nothing. The put flag then defaults to visible because of `put == null`. ChangeColumnShowHide already expects the name "CIV/PIV", so the entry should carry that name. With that name the put lookup still matches nothing, so Put stays true at first. I should check that ChangeColumnShowHide maps "CIV/PIV" to both columns.

The board keeps this window and calls ShowDialog on it again. A normal close disposes the window, so the second ShowDialog fails. The board could build a fresh dialog each time instead, but that would drop the reuse and the colDatas guard. Cancelling Closing and calling Hide keeps the window alive. A test should close the dialog, reopen it, and check that the combined entry toggles both sides.